The stock count screen still works with the old count lifecycle of adjust, in-editing and approved statuses, but counts now have a single pending state. Today the divergence list, batch processing and batch cancellation all test for statuses that no longer fit. A new count is also refused whenever the deposit already holds stock for the product and lot, so nobody can recount a deposit that is not empty. The screen should treat pending counts as the working set, and refuse a new count only when a pending count already exists for the same product, deposit and lot.

Right now the view model mixes three statuses. `Divergencias` keeps counts in `StatusContagem.Ajustar` whose `Diferenca` is non-zero. Saving an existing count first moves it to `EmEdicao` through `EstoqueContagemBll.AlterarStatus`. Both the process command and the cancel command reject the whole batch unless every count is `Aprovado`. The count lifecycle is moving to one `Pendente` state, and a sibling CRM view model is moving to `Pendente`/`EmAndamento` as well, so all of these checks need to test `Pendente` instead. Once they do, a recorded count is the thing that gets processed or cancelled, with no approval step in between.

The bigger behavioural issue is the duplicate guard on a new count, where `Id == 0`. It calls `EstoqueDal().TemPorDeposito` with the product, deposit and `LoteEstoque ?? string.Empty`, and throws "deve estar vazio" whenever any stock exists. That makes counting an occupied deposit impossible, which defeats the purpose of a stock count. What should be blocked is two open counts for the same slot. So I'll ask `EstoqueContagemDal.Listar` for pending counts filtered by product and deposit, then match the lot in memory with null treated as an empty string on both sides. The lot I compare is the count's own `Lote`, not the stock lot. Filtering the lot in memory keeps me from relying on how `Listar` handles a null or empty lot filter. The message changes to name the deposit through `Deposito?.Nome`, so a missing deposit gives an empty name instead of a null reference. `Validar` probably catches a missing deposit anyway, but it runs after this check.

For the persistence calls I'll go straight to `EstoqueContagemDal` with a `Conexao` in a `using`, for both the status reset and `Salvar`. The `AlterarStatus` and `Salvar` entry points on `EstoqueContagemBll` probably go away or change with the new lifecycle, and the process and cancel paths already build a DAL on a `Conexao` this way. `EstoqueContagemBll.Validar` stays where it is, between the status step and the save. I considered one connection and one transaction for the whole save, as processing does. I'm keeping the existing shape, one short-lived connection per step, because the old code had no transaction here either.

Some edge cases carry over unchanged. For an existing count the status is written to `Pendente` before `Validar` runs, so a validation failure still leaves that status persisted. This matches the old ordering with `EmEdicao`. Because the duplicate check only runs when `Id == 0`, editing a pending count never trips over itself. Process and cancel now accept exactly the same status, so the guard no longer tells them apart. Whatever separates a processed count from a cancelled one has to come from what `Processar` and the cancel path do, and I need to check that they leave the count out of `Pendente` so it can't be processed twice.

Other things still need a look. The enum and its descriptions must actually have `Pendente`, because the error text uses `Funcoes.GetEnumDescription(StatusContagem.Pendente)`. `Listar` must accept the `status`, `produto` and `deposito` named arguments. Any XAML bindings or converters that key on the old status values also need checking. The property-change helper is being renamed to `Lorlaren_NotifyPropertyChanged` elsewhere, so this class's base calls should be checked too.

Tests should cover four things. A second new count for the same product, deposit and lot is rejected while the first is pending. A null lot and an empty lot count as the same slot. A new count is accepted when the deposit holds stock but has no pending count. `Divergencias` returns only pending counts with a non-zero difference, and an empty list when `Contagens` is null. Processing or cancelling a batch with any non-pending count throws before anything is written.